The admin import tool no longer builds: its folder branch names a storage argument the folder importer apparently no longer has. Folder and zip imports should both place content under the same import storage root, so admins get consistent results whichever source they pick.

In the admin import path, each selected path is routed by Directory.Exists: a folder goes to PublisherContentImport.Folder, anything else to PublisherContentImport.Zip. Zip gets importStorageRoot positionally. Folder gets it through a trailing named argument, staging:. That parameter has probably been renamed to storageRoot in the importer, so the named argument no longer binds and the call does not compile. Intent matters too: this value is a storage root, the same one Zip receives, not a staging area.

I keep the named form and change only the name to storageRoot. Passing it positionally would depend on the order of Folder's parameters after the cancellation token, which I still need to check. I also need to look for other callers that use staging: and update them. A test should import the same content once as a folder and once as a zip, then check that both end up under importStorageRoot with matching Source, Manifest and BaseRevision.